The module-level closures (the record-backed and the type-backed ones) can still build a method function from a raw native function pointer. Module code should create method functions only from a name and a signature. Module variables and literals must keep working in both lightweight and full modes, including when they are passed as arguments to a data constructor.

Right now ModuleRecordClo and ModuleTypeClo each override NewMethodFunction twice. One override takes a name, a closure, a return type and parameter types. The other wraps a void* function pointer with the closure. Module functions are emitted as named methods, either "update"/"Update" or through DefineMethodFunction, so the pointer overload does not fit how these closures build code. I want to drop it from both classes rather than keep the override and make it throw. If it stays, it is a surface nobody should reach.

If the base Closure declares that overload abstract, it also has to leave the base. I still need to check the other Closure subclasses and every caller of the pointer form, and move them to the named form or remove them. The module-variables test should run both lightweight settings. In that test, a let-bound unsigned literal and the result of a two-argument application on a dynamically defined complex value go into a two-field constructor, and the test asserts the resulting fields are 40 and NumVal(4, 4).